A bullet that has already hit a meteor can still damage a second meteor it overlaps. After the hit, its renderer is hidden and its particles play. One bullet should damage only the first target it hits. Otherwise, a shot through a cluster of meteors hurts several of them.

Today a meteor's trigger handler subtracts the bullet's damage and sends "off" to it. That hides the renderer and plays the hit particles. However, the bullet still seems to count as a hit for any other meteor it touches, in the same step or later. The spent state probably does not reach whatever the health scripts check. This is the same shape of bug I am fixing for the death path. There, DeadMonster turns off the monster's collider, so I add a check on gameObject.collider.enabled before running death again. The bullet side likely needs the same treatment: being "off" should stop it from dealing damage. I still need to look at where the bullet's own "off" handling lives and how the other health scripts test for a bullet, so all of them agree.

The edge case is a second contact in the same step, before the bullet is gone. In the existing test, after the first hit drops meteor's health by 20 and shows 15 particles, I will make the spent bullet contact Meteor2. Then I will assert that Meteor2's monsterCurHealth still equals monsterMaxHealth. The following frame should still draw 3 GUI items, with a health-bar width that reflects only the first meteor's damage.